The platform ad bridge code has a lot of needless ceremony. It uses temporary variables that are written once and read once, and it expands boolean checks into if/else blocks that just return true or false. This makes simple methods harder to read. Tidy these spots across the platform classes without changing any behaviour.

In this class, GetBannerRealSize builds a string from the char by concatenating it with "", stores it, and declares a Vector2 before assigning it. It then parses the result of CallAction_Retstr(102, …) through LBUnityHelper.ParsePositionString. IsInterstitialReady stores the native reply and then branches on == "1" to return true or false. Neither temporary adds meaning. I can use adSize.ToString() in place of the concatenation, because both produce the same one-character string. I can also return the parse result and the comparison directly. The IsBannerRemoved early return stays as it is.

The sibling platform classes have the same readiness pattern, including the one that uses Random.Range(0, 2). They also have a casting clutter in their banner-size and device-type code, so I am cleaning those in the same pass to keep the classes consistent. Since nothing should change in behaviour, a test only needs to check that action 102 still receives the same size string, and that readiness is true only for a reply of exactly "1".